Several multiplayer behaviours misbehave, and the tests do not catch any of them. When another player's plane spawns, my own plane's speed snaps back to its starting value. While the device is held in portrait, the controls switch to the portrait pad again on every frame, not once per turn. After holding fire for a long time, a single tap no longer fires a full burst. The machine-gun sound keeps restarting during a burst. Each of these should behave sensibly and be covered by a test, so that they stay fixed.

Today `MultiplayerPlaneMove.speed` is static, and `Awake` sets it to 700. Every plane therefore shares one speed, and any plane that spawns resets it for all of them. The existing test even reads `MultiplayerPlaneMove.speed` directly. Once speed becomes a per-instance field, that assertion has to read `me.pm.speed`. I want a test that builds up my own speed by holding SpeedUp for 0.8 s while only one player exists, checks that it is 800, then steps frames until a second plane appears and checks that it is still 800. Advancing by `GM.spawnDelay - 1` first leaves enough time for the hold to finish before the spawn.

In `MultiplayerControlsManager.Update`, && binds tighter than ||. The dead and Player checks therefore guard only the plain Portrait and LandscapeLeft cases, and nothing stops `SwitchP` from running on every frame while the device reports Portrait. The fix groups both orientations together behind the player checks and also requires the target pad to be hidden. The screen-size branch stays independent of the player. The test selects the rocket, clears the log, and runs half a second in Portrait, then half a second in LandscapeLeft. It should see exactly one "portrait mode" and one "landscape mode" entry, which are probably logged by the switch methods. It should also see the right pad and the right rocket glow active, with the other pad off.

In `MultiplayerPlayerVehicle`, `bulletsfirecount` only runs down by `Time.deltaTime` after a burst. A long hold probably leaves it high enough that the next tap fires short. Resetting it to 0 when the burst ends makes each burst count from zero. The test holds FireWeapon for 4 s, runs 4.5 s and checks that no `MultiplayerRocket` remains, taps once, and expects 4 after 0.2 s.

The machine-gun audio calls `Play()` on every frame while firing, so the clip keeps restarting. With that call gone and the timer reset when the sound is started, the existing burst test can also assert that `gun.isPlaying` is false one second after the burst, since the clip is started once and runs 1 s. The torpedo spawn point and rotor fixes come along with these, but the new tests do not target them.